The file-system watcher service spells out `System.IO.Path` in several places even though the rest of the file already uses `System.IO` types such as `WatcherChangeTypes` unqualified. Other services are being cleaned of the same kind of redundant qualification. The watcher code should read consistently with them, and its behaviour must not change: the name and path length limits, the "~" filter and delete handling all stay as they are.

The event handler takes `e.FullPath` and `e.Name` through `System.IO.Path.GetFileName` to get the name, and measures its UTF-8 byte count and that of the full path. It skips names starting with "~" unless the change is a delete. Later, the delete branch splits `path` with `System.IO.Path.GetFileName` and `GetDirectoryName` before looking it up in `backupRepository`. The full qualification adds noise and nothing else, since `WatcherChangeTypes` already resolves unqualified, so `System.IO` is probably imported. The sibling services are getting the same treatment (`Serilog.Log` to `Log`, `System.Exception` to `Exception`, `Services.NotificationService` to `NotificationService`, and unused aliases such as `Task` and `Element` are being dropped). I'll make this file match.

This is purely a naming change. I'll shorten the qualifier and leave every call, argument and condition alone. The one risk is that another `Path` type could be in scope through a using or a type in the `Tallatix.Kodo.Core` namespaces. That would make the short name ambiguous or bind to the wrong type, so I still need to check, and a clean compile settles it. Any existing tests for the byte-length limits, the "~" filter with deletes let through, and the repository lookup on deletes should pass unchanged. Those are the things a test should pin down.